This card widget in QuateNor.Client.Widgets.Cards ignores its BackgroundColor parameter. Whatever color a caller passes, the card always renders with the Danger background. Callers should be able to choose the card's background color through that parameter, so the widget can be reused in contexts other than warnings or errors.

Right now the render code builds the Classes array for the Metronic Card with a hard-coded BackgroundColor.Danger entry. The comment above it even says the color is fixed and that the BackgroundColor parameter has no effect. So the parameter is accepted but never read. The fix is to put the BackgroundColor member into the array in place of the Danger literal, and to reword the comment to say the color comes from the parameter. The entry is typed as an Enum, the same as before, so no other changes are needed. Its default value still needs a look: if the parameter defaults to something other than Danger, existing callers that pass nothing will see a different color.

CardStretch.Flush and Margin.Bottom10 each appear twice in the array. That is odd, but it has nothing to do with this problem, so I'll leave it as it is. A test should render the widget with a non-Danger color and check that the card's classes reflect that color, not Danger.